When a user marks several invoices and clicks "Ver PDF", only one report comes out. It uses the report layout picked for the last marked row, and every marked id goes into it, even when the marked invoices come from different stores (the company's own and the SAT-downloaded ones). Only the last invoice gets its QR image, and only that one QR is cleaned up afterwards. Company invoices should be shown with the company report and SAT invoices with the SAT report, one PDF per store. Every marked invoice should get its QR from its own store's data, and all of those QRs should be cleaned up afterwards.

Today barLargeButtonItemVerPDF_ItemClick loops over the marked rows and joins their ids into one comma-separated string. Inside the loop it reassigns oReportInfo on every row, using GetComprobantesSAT when IsAuditaNet is true and GetComprobantes otherwise. After the loop, PerformReport runs once with whatever oReportInfo the last row left behind. A mixed selection therefore renders every invoice through a single layout. The QR step has the same flaw. Factura still holds the last row's id, so only that invoice gets a QR row. That row always comes from oComproanteSAT_BAL, even for company invoices, and it is the only row that DeleteQRCode removes.

The cause is that one scalar variable carries state that really varies per row. I'll swap the single string for a dictionary keyed by oReportInfo.Id. Each report then builds up its own comma-joined list, using the same "first id without a comma, later ids after one" rule as before. I considered splitting the rows by IsAuditaNet into two named lists. Keying by report id fits better, though, because the loop already resolves the report per row, and this way the grouping follows whatever GetReport returns. Afterwards I iterate the dictionary, clear oGMaestraIdList, add that report's string, and call PerformReport with that key. With a single-store selection this still produces exactly one report, as it does now.

For the QR codes, every marked row needs its own image, and the image has to exist before the reports export, since the report probably reads the qrcode table by id. So I'll add a second pass over facturas that runs before the reports. It sets Factura.ID from num_doc and loads the entity from CLS_gComproanteSAT_BAL when IsAuditaNet is true, or from CLS_ComprobanteBAL otherwise. I still need to check that CLS_ComprobanteBAL.GetEntityObject returns something assignable to the same variable and exposing Total, TipoDeCambio, VersionCFDI, SelloCFD, RFCReceptor and uuid. The null check stays per row, so a missing entity skips only that invoice's QR.

Cleanup has to mirror the inserts. After the reports run, I'll loop facturas again and call DeleteQRCode(99, …) for each num_doc. Deleting for a row whose insert was skipped because of a null entity should be harmless, but I'd like to confirm that DeleteQRCode tolerates a missing row. One subtlety: the first loop sets oRow["Marcar"] to false. I have to make sure facturas is a materialized collection and not a live query filtered on Marcar. Otherwise the later passes would iterate nothing. That needs a look at how facturas is built above this block.

The doc comment on the handler needs rewording, because it now produces one report per store rather than one report in total. The inline comments that describe the "last row wins" behaviour also go. Those comments were documenting the bug.

The existing test should become a per-store test. It marks one RFC that has invoice 12 in the company store and invoice 15 in the SAT store, and waits for two opened PDFs, both under Temp. One PDF should be GetComprobantes.rpt with @gMaestraIds = 12, and the other GetComprobantesSAT.rpt with @gMaestraIds = 15. The test should also check the QR log, which needs a QR log fixture in the test setup. That log should show an insert for 12 and an insert for 15, each carrying its own store's uuid, total and seal fragment, and both inserts should come before deletes for 12 and 15. Finally, the qrcode table should be empty at the end.